The container and estimate lookups in the mobile survey API still cast InPassId to a nullable int, even though InPassId is itself nullable. The casts are redundant and the comment explaining them is now misleading. The lookups should read plainly, with accurate comments.

Both lookups in MobileSurveyController find the latest container row that has no out-pass. They select `(int?)c.InPassId` and take `FirstOrDefaultAsync`. The comment says the cast is there so that "no row" comes back as null rather than 0. InPassId is now nullable on the entity, so the projection already yields int? and the cast does nothing. The comment now gives the wrong reason for why null can appear. I drop the cast in both places and reword the comment to say the nullability comes from the property. The check for null or 0 stays as it is, because both an empty result and a zero id still mean the container is not in stock.

The estimate query in the related controller has the same pattern, comparing `(int?)e.InPassId` with the container's InPassId, so I remove that cast too. The comparison probably translates the same way in SQL, but I still need to check how nulls compare there. A test should confirm that a missing container, a row with InPassId 0 and a row with InPassId null all return NotFound.